The update test does not cover what happens when the user answers Yes to the update prompt but no program is running on the update server. The user should be told plainly that the server could not be contacted, and the status should say the update could not be downloaded. Nothing should be started. Without a test, this failure path can break unnoticed.

Right now the test clicks CheckForUpdatesToolStripMenuItem and only follows the path where no vHostGen.Frm stays open. After that path it asserts that vHostGenUpdate.exe does not exist and that Form1 is enabled again. I want to add one more step after those asserts and still inside the Try, before server.Kill() runs in the Finally. In that step I queue the reply "Yes" through UI.Reply and click the menu item again. Then I assert that the last entry in UI.Messages is "Critical Error: Could not contact the update server." and that Program.Frm.Status.Text reads "The update could not be downloaded."

This step relies on the UI helper answering dialogs reliably across several prompts in one test. The helper's tracking of dialogs it has already answered is probably being reworked, and Reset now also clears Seen. I still need to check that the updater really writes those exact strings. I also need to confirm that Program.Frm is non-null at the moment I read it, because the step just before it asserts that no vHostGen.Frm form is open.